EmailVerificationResultEnum carries duplicate alias members (Valid, Canceled, Error) next to the real ones (Verified, Cancelled, Issue). Callers mix the two spellings, so the same result appears under two names. The enum should have one name per outcome, and every caller should use it.

Right now the HTTP API client falls back to EmailVerificationResultEnum.Error in three places. These are when the response body deserializes to null, when reading the JSON throws, and when the response is not successful. Error is only an alias for Issue, just as Valid aliases Verified and Canceled aliases Cancelled. Those aliases are why the dialog, ProfileAccount and the profile test each use a different spelling from the enum's primary names. Once the aliases are gone, those references must use the primary names or they won't compile. In this client that means switching all three fallbacks to Issue. The dialog switch and its Show method, ProfileAccount's check and the test change to Verified and Cancelled.

I'd rather remove the aliases than keep them and add [Obsolete], because duplicate enum values serialize and display unpredictably. The numeric values stay 0–4, so the JSON sent by the server should be unaffected. I still need to search the rest of the project for leftover alias uses. The test should pin that a valid code yields Verified. Ideally it should also check that a failed request yields Issue.